When loading the first mission or moving to a new game state fails in the background, the game is left stuck. The loading flag stays set, the loading indicator stays up, and in the new-game case the menu comes back without its stacks. The other path rethrows the error inside the continuation, where it never reaches anyone. Either failure should leave the player on a usable menu, with loading state and indicator cleared, while the error is still logged.

Both failure paths run inside ContinueWith continuations on a worker thread. In the transition path, when task.Exception is non-null, the code logs an error and rethrows. That only faults the continuation task, so nothing on the main thread ever sees it. _isLoadingFirstMission stays true and the loading indicator is never dismissed. In OnNewGamePressed, the failure branch calls Manager.ResetFade() and Show() directly from the worker thread. That is probably unsafe for UI and scene work. Because _isLoadingFirstMission is still true there, Show() also skips restoring the stacks.

I won't rethrow, and I won't touch UI from the continuation. Instead I queue a recovery action through GameStateMgr.QueueActionToMainThread, which the code already has. That action clears _isLoadingFirstMission first so Show() rebuilds the stacks, then calls ResetFade() and Show(). In the transition path it also calls GameWrapper.FireLoadingEvent with the LOAD_Loading string and true, presumably to hide the indicator. That argument's meaning still needs a check against FireLoadingEvent. Each path keeps its existing error log and returns early so the success logic doesn't run. A test should force LoadFirstMission, or the transition task, to throw. It should then check that after the main thread processes its queue, the flag is false, the fade is reset, the menu is shown with its stacks, and no continuation is left faulted by a rethrow.